The "사용자정보수정" (edit user info) menu item has no test. Clicking it should tell the user to change their details on the homepage, with the exact notice "홈페이지에서 정보를 수정하세요\n\n홈페이지가 열립니다.", and then open the signed-in user's account page in the browser. Nothing checks that the page really opens, or that the address ends with the user's own name, so a regression would go unnoticed.

The menu item probably shows a message box and then hands the account page address to Process.Start. The message can be checked through the Messages list the form tests already gather. The browser launch cannot be seen from a test. Hooking xdg-open does not help, because under Mono 6.8 that path is never reached (see README). Adding an injectable launcher to the form would change production code only for the test. What Mono does first is more useful: if the working folder holds an executable whose relative path matches the address, Mono runs it. So I place a small shell script at that path under the temp dir, with a single slash after "https:" since the file system folds the double slash. I chmod it, point Environment.CurrentDirectory at the temp dir, and have the script write "$0" to a file named opened.

The working folder is global state, so I restore it in a finally block. The launch is asynchronous, so the test waits with Until for the opened file before checking Messages. After the form closes, the test asserts that the recorded "$0" ends with the full account page address for "kim". That pins down both that the page is launched and that the address carries the signed-in user's name.